The implicit conversion from Thickness to Padding uses a local variable named perfThickness. The name is misleading because the value is a Padding, not a thickness, and "perf" means nothing here. Readers of the conversion operator are confused by it. The local should be renamed to say what it holds. Behaviour must stay exactly the same.

The implicit operator Padding(Thickness value) starts from Padding.Empty. For each of Left, Top, Right and Bottom that is not NaN, it sets the matching Padding field to the ceiling of the double, cast to int. Then it returns the result. The logic is fine. The only problem is the local's name, perfThickness, which suggests the wrong type and an unclear prefix. That is an odd fit inside a method whose whole job is to build a Padding.

I'm renaming the local to padding, which matches its type and the operator's return type. I'm leaving the NaN guards, the Math.Ceiling rounding and the int casts as they are, so NaN sides still stay at the Padding.Empty value and fractional values still round up. The name is local to this method, so nothing else in the project needs to change. A test isn't really needed for a rename. If one exists for this conversion, it should still show NaN sides left at the Empty value and fractional sides such as 1.2 rounded up to 2.